In the PoSA timestamp parsing of the parsing message consumer, the constant that sets how many characters make up each PoSA timestamp is called `numberTwelve`. The name gives the value but not what it means, so anyone reading the `Substring` calls for the first and last PoSA times has to guess why 12 is used. The name should describe the timestamp's length. Parsing must not change.

Today the block sets two constants: `skipToPoSaLen` at 8 and `numberTwelve` at 12. For each of the "SAF" and "SAL" tags it takes a substring that starts 3 characters past the tag plus `skipToPoSaLen`, with length `numberTwelve`. It then parses that substring with `DateTime.ParseExact` using "yyMMddHHmmss" and the invariant culture. That format is exactly twelve characters, so the constant is the timestamp length, and its name should say so. I am renaming it to `timestampLength` and updating both `Substring` calls that use it. The value, offsets, format string and culture stay as they are, so `FirstPoSaTime` and `LastPoSaTime` come out the same.

I considered two other options. Writing the literal 12 inline would throw away the meaning. Deriving the length from the format string's length would read as a behaviour change in what is meant to be a pure rename. The constant is local to the try block, so nothing outside it refers to it. The existing comment about 12-character timestamps still holds. Because this is a rename, any test should simply pin down that a message with SAF and SAL tags still parses to the same first and last times.